Two behaviours of the trading order ticket have no test coverage. The first is the price peg button on the compact ticket. Its dropdown should list each peg mode once, even though the "None" mode has a second name. The second is an OTOCA bracket entered from the ticket, where the plus legs' prices are offsets from the main price. The buy should fill, its profit target should then fill, and the stop should be canceled, leaving the position where it started. A regression in either area would reach users silently, so both need to be pinned down by tests.

The test class already has helpers that drive the ticket the way a user does. Find locates a control by name and Pick selects a combo entry. Pump waits for a condition to become true. Authorize wraps the submit confirmation, and Orders and Position read back the account state. Earlier tests reach protected members through reflection, calling OnClick or OnKeyDown on Control. I'll follow that same style rather than add new hooks to production code.

For the peg list, I think the risk is that the menu is built by enumerating mode names. In that case None's second name, NONE, would produce a duplicate entry. The test puts a PricePegButton on a shown Form and invokes OnClick through reflection to open the popup. It then reads the non-public MainPopupMenu property and collects the item texts. It closes the menu before asserting, so no popup is left open. It asserts the exact list "--", "Bid", "Ask", "Last", "Mid", "Offset $", "Offset %". An exact sequence catches a duplicate and also any change in order or wording. A distinct-count check would miss the last two.

For the bracket, the server must have the conditional-order flags set. The test turns them on through the admin flags endpoint for the tester uid, then authenticates the app account and calls Ready. The main leg is a BUY Limit for 10 at 1000, which is over the ask, so it fills immediately. Next the test clicks cbShowConditional, cbOTOCA and cbPlusLeg1. Leg 1 is a SELL Limit with a price of -990, and leg 2 is a SELL Stop Market with a price of -999.5. Because plus-leg prices are offsets from the main price, these should resolve to 10 and 0.5. A price of 10 is under the bid, so the target fills as soon as it starts working. A stop at 0.5 is never reached, so the OTOCA cancel is the only way the stop can close.

The test records the existing order count before submitting, and treats only the orders after that count as the ones this submit sent. It pumps until exactly three orders exist and none is open. If that times out, the failure message joins the sent orders so the cause is visible. It then asserts the statuses in order: Filled, Filled, Canceled. It also asserts the resolved prices 1000, 10 and 0.5, taken as LimitPrice plus StopPrice. This works because each order type fills only one of the two fields, probably leaving the other at zero. A small helper could pick the relevant field instead, but the sum keeps the assertion simple.

Finally, the position must equal its value from before the submit, since a buy of 10 and a sell of 10 net to zero. This is the part most likely to expose a bug where the stop also fires. It would equally expose a bug where the offsets are sent as absolute prices: a target at -990 would be rejected, or the bracket would behave differently. Ordering in Sent relies on Orders returning orders in submission order. That probably holds, but it is worth checking before relying on positional assertions.

No production code needs to change for these tests. The only dependency is that the control names I use match what the ticket designer defines: cbPlusLeg1, cmbLeg1Action, numLeg1Price1, the leg 2 equivalents and btSubmit. I'll confirm each of them against the designer.